The tests around the global-IP page analysis only exercise TcpAccessInfo directly. Nothing checks what a user actually sees when they ask the program to test a global-IP URL or an IP regular expression. For a page that answers, the confirmation dialog should report success. For a URL where nothing is listening, it should report failure. An invalid regex pattern should also be reported as a failure. These checks should run unattended, so that regressions in the user-facing check messages are caught without someone clicking through dialogs.

The existing test TheAddressOnThePageIsTheGlobalIp blocks with served.Wait(5000) on the task behind the one-shot local listener that Url sets up. Turning the test async and awaiting served is simpler and drops the arbitrary timeout. The multi-IP test checks strResult against ERR_1212_GIP_MultiIP. What is missing is coverage of clsFunc.MsgCheckGlobalipUrl and clsFunc.MsgCheckRegExp, which talk to the user through message boxes.

MsgCheckGlobalipUrl appears to ask a yes/no question before it checks anything, then shows a result box. The test helper has to answer a sequence of dialogs, not just one. The shared fixture is getting Dialogs, which takes one function per dialog in turn. So I pass Yes for the confirmation and capture f.Text from the second form as the caption. I expect Resources.MSG_4007_FORM_Success first. The listener from Url answers once and stops, so calling MsgCheckGlobalipUrl again on the same URL is a cheap way to exercise the failure path, and the caption should then be MSG_4008_FORM_Failed. This relies on the listener really closing after one request, and I should confirm that in Url. Otherwise the second call could hang or succeed.

For the regex path, the pattern @"^(10\." has an unclosed group, which is invalid. MsgCheckRegExp should show a single dialog whose caption is MSG_4008_FORM_Failed. I'm assuming it shows no confirmation first; that still needs a look at clsFunc. These tests need System.Windows.Forms for DialogResult. They should pin the captions only, not the body text, so that wording changes don't break them.